The game scripts are cluttered with noise that hides what the code actually does and that IDE analysers keep flagging. Examples include casts that change nothing, `.transform` called on something that is already a Transform, and locals that are never read. There are also pointless temporaries, a doubled semicolon and `!!` used as a Unity null check. I want this cleaned up across the main game manager and the related scripts so the warnings go away and the logic is easier to read. Gameplay, scoring, saved values and particle behaviour must stay exactly the same.

In the game manager, the setup path stores the return of `SetMainMould( levelInfo )` in `tfMould` and never reads it. The call is still needed for its side effect, because the comment says the mould must exist before `SetColorBtns`, `SetRefModel` and `SetBottle`. So I keep the call and drop only the unused local. In the bottle-swap code and in the container teardown loop, `GetChild(i).transform` and `tf.transform` ask a Transform for its own transform. Calling `DOScale` directly on the Transform is the same thing. In the finish code, `tfLove` is a GameObject, so `tfLove.GetComponent<ParticleSystem>()` is equivalent to going through `.transform` first.

The numeric casts need the most care, because this is where a "harmless" tidy-up can quietly change results.

`System.Math.Round( (double)col.r, 0 )` can lose the cast. A float converts implicitly to double but only explicitly to decimal, so overload resolution still picks the double version. The same holds for the three-decimal rounding of `ColColor` channels when saving `Acv_Liquid`.

For `colorCorrelation`, the numerator stays `(float)iColorCorrelation`. Dividing a float by the int `refs.Count` is already float division, so the second cast is redundant and the "4 refs, 1 mismatch gives 75" example still holds.

For `fStarCount`, the int sum divided by `200.0f` promotes to float, so the outer cast adds nothing.

The one I must double-check is `iModelCorrelation`. Dropping `(float)fHeightCompare` is only safe if `fHeightCompare` is declared as a float, which its name suggests. If it turned out to be an int, the expression would become integer division and the model score would collapse to 0 or 100. I need to look at its declaration before touching it.

The same kind of noise appears in the other scripts, and I'll clean it in the same pass.

In the mould controller, a `Component compo = tfCollider` temporary exists only to call `GetComponent<MeshCollider>()`, which the Transform can do itself. A `tfReminder.GetChild(i).transform.position` also goes through `.transform` for nothing.

In the colour bottle controller:
- `LayerMask.GetMask` takes a params string array, so building `ss` and `ss2` by hand is unnecessary.
- `Camera.main.transform.GetComponent<Camera>()` is just `Camera.main`, and the DOTween `DOFieldOfView` extension works on it directly.
- `if (!!tf)` becomes `if (tf)`, which uses Unity's overloaded bool conversion and so keeps the destroyed-object check.

The same `!!` fix applies to `tf_tools` in the exhibition UI manager.

The generic `Instantiate<T>` calls there and in the collection UI manager already return GameObject or Transform, so the explicit casts can go. The exhibition manager also has a stray `;;` after the `Acv_SaveManager.Load` call.

Two smaller tidy-ups round it out. `Main_Tools.OnDrag` builds a `tempVec` that is used once. The `Comm_Color` fallback builds a `color` local that is returned immediately. The comment there about opaque black stays true, because the three-argument `Color` constructor still gives alpha 1.

I'm deliberately not reworking any logic in this pass. The colour-matching approach stays as it is: round each channel to 0 or 1, then compare with `!=`. So does the scoring formula and the repeated `GetComponent<MeshCollider>()` calls in the collider reset. Those are candidates for separate changes, and mixing them in would make it hard to confirm that behaviour is unchanged.

I also want to keep the null-check semantics intact. The `tfLove` `if` check is untouched. Every `!!` replacement stays a Unity object truth test rather than becoming a C# reference comparison such as `!= null` with pattern matching, which would bypass Unity's fake-null handling.

For verification, a test should pin down the numbers:
- A run with four reference pieces and one colour mismatch must still report a colour correlation of 75.
- The model correlation for a known `fHeightCompare` must match the value computed before the change.
- The star/praise value must be unchanged.
- Saved `.lv` liquid colours must round to the same three decimals.

Beyond that, a play-through should show that the paint particles still collide with the Liquid and Ground layers, the camera FOV tweens still run, and the guide still appears when `GetGuideObj` returns an object.